The crop and watermark editor form is hard to read and maintain. Some public fields are misspelled ("Scoll" for scroll, "Litle" for little), and the resize, move and watermark-setup logic uses names like tmp, tmp1, temp, tmpW and tmpH that say nothing about what they hold. There are also casts and ToString calls that do nothing. I want the names corrected and made meaningful and the needless conversions dropped, with behaviour unchanged, so the crop-box and watermark-box rules are easier to follow and review.

This is a readability pass, so my first rule is that nothing observable may change. The form keeps two rectangles: the crop box, myRectangle, which is limited to imageRect, and the watermark box, myLittleRectangle, which must stay inside the crop box. The comments already explain the rules well: resizing is refused if the watermark already sticks out, widths and heights revert if the watermark would overflow, a move is refused as a whole rather than clamped, and the default watermark is at most 80x80. The code under those comments uses throwaway names that hide what it does.

The misspelled fields come first. isScoll, ScollStart, ScollEnd and isMoveLitle become isScroll, ScrollStart, ScrollEnd and isMoveLittle. ScrollStart and ScrollEnd are private, so only this file matters for them. isScroll and isMoveLittle are public. I still need to search the project for any code that reads or writes them under the old names, and update every reference inside this form too, or the build breaks. I believe nothing outside the form touches them, but I have to confirm that before relying on it.

Next come the locals. In the resize branch, tmp and tmp1 become cropBox and waterBox, which makes the `!cropBox.Contains(waterBox)` guard read like its comment. tmpW and tmpH become oldWidth and oldHeight, since they exist only to put back the size from before ChangeSizeRadio. In the two scope checks, tmpX, tmpY and temp become newX, newY and moved, the proposed position after the drag delta from moveModeDownPoint or moveModeDownPointLittle. In the watermark setup, tmpX and tmpY only copied myRectangle.X and Y, so I pass those straight to Initialize. tmpW and tmpH become waterWidth and waterHeight, which still cap at 80 and still become the crop box's MinWidth and MinHeight. Renaming rather than pulling these into helpers keeps the change small and leaves the control flow exactly as it is.

The conversions get the same treatment. openFileDialog.FileName is already a string, so ToString() adds nothing. Convert.ToInt32 already returns int, so the (int) in front of it is noise. The casts on Win32.LOWORD and Win32.HIWORD and on flashplayerParams.logo_alpha can go only if those members already return or hold an int, or something that converts to int implicitly. I need to check their declared types. If LOWORD returns a ushort, dropping the cast still compiles and gives the same value. If logo_alpha were a long or float, the cast would have to stay. I will let the compiler confirm each one rather than guess.

There are edge cases to keep in mind. Nothing here touches the DivideByZeroException risk in the SWF conversion or the transparency value range, and I am not trying to fix those in this pass. The condition in the resize path that uses >= to revert width and height stays exactly as it is. So does the check that refuses a move when the watermark box equals the crop box.

For tests, I want the existing behaviour pinned down so the renames can be trusted. With no watermark path set, the crop box resizes freely; with one set, it refuses to resize when the watermark already overflows. The width and height revert when the watermark would overflow right or bottom. A crop of 150x60 gives a default watermark of 80x60 at the crop's top-left corner, with matching minimum sizes. A move that leaves imageRect, or that takes the watermark outside the crop box, is refused rather than clamped. Beyond that, a clean build and a search showing no leftover uses of the old names are the key checks.